The user control that offers serial devices and audio sources with serial actions no longer builds. The infrared/serial table library has been reorganised, so its serial device, serial library and serial source-type classes now sit one namespace level deeper than this control expects. The control should compile against the reorganised library and behave exactly as it does today: the same devices and sources offered, and the same ones skipped.

For each device, the control takes the hash of `pair.Value` and searches only the first input interface that holds it for an `irtable.TTSerialDevice`. If one is found, it reads the device's type from `irtable.SerialLibrary.mSerialBrands[mBrand].mTypes[mType]` and offers the device once that type has a code for any action from 1 to 40. For audio sources it matches through the serial device's source list instead. It then skips the source with `continue` unless the type is an `irtable.serialtype.SerialTypeSource`. All of these references still point at the old location, so every one fails to resolve now that the library's types live under `irtable.irtable`. I only fix the references. The lookup logic, the first-interface break, the 1–40 action scan and the source-type pattern match stay exactly as they are.

A `using` directive or alias would avoid the long names. But this control already fully qualifies everything from the library, and a bare `irtable` that is both the outer and the inner namespace name would invite ambiguity. So I write `irtable.irtable.` at each site. That covers the device variable declarations, both `SerialLibrary` lookups and the `SerialTypeSource` type test, so the `deviceType` binding still works.

Elsewhere, `ReadIrdbFile` and `SaveIRDB` now take an extra boolean. This file still needs a look for any calls to them. A test should confirm two things: a device whose serial type has a code for some action in 1–40 is still listed, and a source whose type is not a source type is still left out.